The point type that marks the user's own character in the Rankers Union base has been renamed, probably from PLAYER to MINE, so the base scene no longer builds against it. The scene still has to treat that point exactly as before. When characters are swapped out, the user's own unit must stay visible. After registration, the camera must aim at that point. When centring the view, the camera must lock onto that unit. Nothing about the scene's behaviour should change, and the comments should use the new name so they don't mislead.

The base scene checks RankersUnionBaseCharacterPlacePoint.TYPE.PLAYER in three places. First, the removal loop walks _playerCtrl.units in reverse and skips units on that point when queuing addUndispTasks with a 0.15f delay, so the user's own character is never hidden. Second, after registration the code looks through the registered points for one of that type and aims _camera at its position with a 3500.0f distance and LERP. Third, the centring code builds an EnumBit32 filter for that type, passes it to _playerCtrl.getUnit, asserts that the list is not empty, and targets units[0]. The type member these sites name appears to have been renamed, probably to MINE, in the same sweep that turns REQUEST.NULL into NONE elsewhere. If so, every one of these references breaks.

The fix is a like-for-like substitution at each site. I keep the conditions, the skip in the loop, the break after the first match, the camera parameters and the assert as they are. I also update the two comments that name the type, so they stay accurate about the camera being pointed at the user's point before its model loads and about needing at least one such unit. I don't add an alias for the old name. That would keep the confusing term alive, and the intent is plainly to retire it. I still need to grep the project for any other reference to the old member, including code outside this scene and any serialized values on scene objects.

For verification, the project must compile. A manual check should confirm three things. Swapping characters leaves the user's own unit on screen while the others fade out in reverse order. The camera lerps to the user's point right after registration. The centring step finds the unit without tripping the "units count is zero." assert.